The shared helpers in AldaRaFun for reading a request value, turning a value into a number and writing a session value still use the old "Fun" prefix, while the project is moving to AldaRa-prefixed names. Callers, including the work-platform type loader in AldaRa.AppCode.AppSys, should use the AldaRa-prefixed names consistently. Behaviour must stay exactly the same; only the naming becomes uniform and easier to follow.

In this class, when BeltedorPtlx is empty after trimming, the code falls back to the "lx" request value through AldaRaFun.FunRequest. It only loads further data when AldaRaFun.FunGetNum(Bianhao) is greater than 0. It stores the chosen type in the session under BeltedorAllVar.SysGzptType with AldaRaFun.FunSetSesVal. None of that logic needs to change. I only point these three calls at AldaRaRequest, AldaRaGetNum and AldaRaSetSesVal. FunGetSesVal is not part of this rename, and the other pages keep calling it as before, so I leave it alone.

I could keep the old names as thin wrappers so callers move gradually. But then two names would do the same job, and the goal is one name. So I update every call site together: the admin page and news pages, the donate page, the WeChat pay page and this loader. The compiler flags any caller that still uses a removed name. Whether the old names are deleted or kept in AldaRaFun itself still needs a look before I rely on that. A check should confirm three things: an empty type still reads "lx", a Bianhao that is not positive still leaves the properties at their reset values, and a positive one still writes the type into the session.